The app still reads and writes the logo URL through the old App.Current.HttpSpbLogo property. The app-level setting now goes by the Pribenix name. The services layer should use that property so that the logo sent to the server, the one received back, and the login page all stay on the same stored value.

Right now the service builds the "Props" dictionary and puts App.Current.HttpSpbLogo under the "spblogo" key. When the response comes back with wsi.hasparameters and a non-null wsi.parameters.spblogo, it writes that value back into HttpSpbLogo. The login view is switching its HttpSpbLogo binding source to App.Current.HttpPribenixLogo. If this service keeps using the old property, the server-supplied logo would probably land in a different setting from the one the login page reads. So both the read and the write here move to HttpPribenixLogo.

I keep the wire key "spblogo" and the wsi.parameters.spblogo field as they are. Renaming those would change the server contract, not just the app's internal name. The null check on the incoming value stays, so a missing logo still leaves the stored one alone. I still need to search the rest of the project for HttpSpbLogo, and check whether an already-saved value under the old setting name should carry over. A test should confirm that a server-returned spblogo ends up in HttpPribenixLogo and is sent back unchanged on the next call.